The shared ADO.NET base behind the MySQL, SQLite and Access (MDB) libraries depends on each provider exposing a complete provider factory. Not every provider we use can be relied on to supply both a connection and a data adapter that way, so filling a DataSet or DataTable can break for some backends. Each library should be able to open connections and fill results using its own provider's concrete types, with no change for callers.

Today AdoNetLibrary keeps a single DbProviderFactory. Open calls CreateConnection on it and Fill calls CreateDataAdapter, then sets SelectCommand to the current command. The subclasses pass OleDbFactory.Instance, MySqlClientFactory.Instance and SqliteFactory.Instance. The weak spot is CreateDataAdapter: a factory that does not override it probably returns null, which would make Fill fail on the SelectCommand assignment. It also forces every provider to ship a factory singleton, even when it has perfectly usable concrete connection and adapter classes.

Rather than null-check and special-case inside the base, I'll have the constructor take two delegates, one making a DbConnection and one making a DbDataAdapter. Open and Fill call these where they used the factory. Each subclass passes lambdas that build its own types: OleDbConnection/OleDbDataAdapter, MySqlConnection/MySqlDataAdapter, SqliteConnection/SqliteDataAdapter. The subclasses then no longer need their factory references, so their usings probably need tidying. The rest of Open (connection string, Open, CreateCommand) and the DataSet/DataTable branches in Fill stay as they are. A new adapter is still made on every Fill call. A test per library should open a connection, run a query through Fill into both a DataSet and a DataTable, and check that rows come back. For SQLite in particular, it should show that Fill no longer depends on the factory supplying an adapter.